Separating a mesh into its connected parts puts the pieces in the wrong place when the source mesh sits inside a parent group that is itself moved, rotated or scaled. The pieces come out offset, turned or resized relative to where the original stood, apparently picking up the parent's transform twice. The wanted result is that each separated piece lands exactly where its part of the source was. Users separating meshes inside transformed groups currently have to realign every piece by hand.

At the moment the separate command snapshots each source's name, color, hole flag, WorldMatrix and a copied EditMesh. Split then breaks each snapshot into components off the UI thread. For a source with more than one piece, it centers each piece with FileIO.Centered, multiplies the piece's LocalMatrix by the source's world matrix, decomposes that product into scale, rotation and position, and applies it through an Xform. An Xform applied to a node probably sets its local transform. If the pieces are then placed under the same parent as the source, which still needs a look, the parent's transform gets applied on top of a matrix that already contains it. That gives the double transform. At the root, world and local are the same, which is probably why this only shows up in transformed groups.

The fix is to snapshot src.LocalMatrix and compose the piece's centering offset with that instead. The resulting transform is relative to the source's parent, the same frame the source itself lived in. I could instead keep the world matrix and multiply by the inverse of the parent's world matrix. That is more code and depends on an inversion that breaks for singular transforms such as a zero scale. I am also renaming the tuple element from world to local, and fixing the doc comments on snaps and Split, so they no longer say world.

I still need to check that the pieces really are inserted under the source's parent. If they go to the root, this change would make things worse. A test should separate a two-part mesh nested under a translated, rotated and scaled group. It should assert that each piece's world-space vertex positions match the original parts, and also cover the untransformed-root case.